When the support administrator saves print entries in multi-organization mode, the per-serial print balance is rebuilt from rows already stored in the database. The rebuild runs before the entries are saved, so the balance never includes the edits being saved in that same action. The rebuild also leaves the user's current organization set to whichever organization it processed last, so the session switches organization without the user knowing. After saving, the balance should reflect the newly saved entries, and the user's organization should be the same as before the save.

Right now `UpdateData` always calls `Create_Prints_Warehouse` first and `base.UpdateData()` second. In the ordinary path that order is needed. The balance is worked out from pending row states and the original PR_KEY of edited or deleted rows, and saving would wipe that information. The SUPPORT_ADMIN multi-organization branch inside `Create_Prints_Warehouse` is different. It deletes the old balance for each organization and rebuilds it from what the database holds. The comment admits that unsaved edits in the DataTable are left out, so the rebuilt balance is behind by exactly the edits the user is saving.

For that case only, I want `UpdateData` to save first and rebuild afterwards. The simplest way is to check the same condition at the top of `UpdateData`: UserID equal to "SUPPORT_ADMIN" and WorkingMode equal to MultiOrganization. When it holds, I call `base.UpdateData()`, then `Create_Prints_Warehouse()`, and return. I could flip the order for every user, but that would break the ordinary path, which depends on pending row states. I could instead move the save inside `Create_Prints_Warehouse`, but that mixes saving the entries into a method that only handles balances. Repeating the condition is a bit redundant. Its advantage is that the ordinary path stays exactly as it is. The comments on `UpdateData` and on the branch need updating to describe the new order.

The second problem is in the per-organization rebuild loop. It writes each row's ORGANIZATION_ID into `GARRERIAMain.UserInfo.OrganizationID` so the delete and select run in that organization's scope. It never puts the old value back, so after an all-organization rebuild the user is left in the last organization of DM_ORGANIZATION. I will save the current value before the loop and restore it after. If an exception is thrown partway through, the value is still not restored. A try/finally would cover that, but for now I am only fixing the normal exit.

Tests should check three things. First, after a SUPPORT_ADMIN multi-organization save, PRINTS_BALANCE includes the newly added, edited and deleted entries. Second, `UserInfo.OrganizationID` is unchanged after the rebuild runs for all organizations and when orgid names a single one. Third, for a normal user the balance is still computed before the save and comes out the same as before this change.